The table tests for auto-play, tasks and broadcasts, quick chat and reconnect describe themselves only through job numbers (J10, J13, J14, J15) that point into JOBS.md. The header comment says "jobs J10 ... of JOBS.md", and each test name starts with a J-number. A reader has to look those numbers up to know what is covered. The header comment and test names should describe the behaviour directly, with no job numbers, matching how the other test files are being renamed.

Today the file's header comment says it tests "the table jobs J10 (auto-play), J13 (tasks and broadcasts), J14 (quick chat) and J15 (reconnect) of JOBS.md". The four facts carry the same prefixes: J10_AutoPlayPlaysForThePlayerUntilCancelled, J13_TaskRewardJackpotPhoneTaskAndRollingText, J14_QuickChatBubblesOverBothSeatsWithVoice and J15_ReconnectRestoresTheHand. The names after the prefix already say what each test checks, so the numbers add nothing and tie the tests to an outside list. The hall, bank/exchange/recharge and other table test files are being reworded the same way, so this file should follow.

I'll keep the behaviour words from the comment: auto-play, tasks and broadcasts, quick chat and reconnect. I'll drop the J-prefixes from the test names and leave the bodies alone. The user names passed to Sit, such as "j10user", still carry the old numbers. They are only unique account keys, and changing them risks clashing with accounts other tests create, so I'll leave them as they are. Nothing calls these test methods by name except possibly filters in scripts, which probably deserve a quick look. After renaming, the tests should still be discovered and pass unchanged, since no assertion moves.